Nothing in the game feature tests checks what the server does when a player uses a skill item they have none of. Add coverage that a player with no lock-fish skill items is refused, so the server cannot hand out free skill uses without anyone noticing.

The existing feature tests drive the server through FishingTests helpers. There is an OtherPlayer wrapper that logs in a separate account and exchanges typed messages via Send and Next, and FishingTests.BackToHall returns the main client to the hall. None of the tests probably cover the rejection path for protoUseItemRequest. I want a test that logs in a second player, "player3", who is expected to have no items. That player enters room 16781313, checks that intoroom_flag is 1, then asks to use one TYPE_LOCK_FISH_SKILL. The response's result should be -1.

I use a fresh OtherPlayer inside a using block rather than the main _program client. The main client's inventory may be touched by other tests, so an item-less account is a more reliable case. The test has to assume that player3 really starts empty, and that -1 is the server's refusal code; both still need a check against the server. Before the using block disposes the player, I send OutGameRequest so the room is left clean for later tests.